On the meeting-schedule form, the date labels show a date followed by the weekday, for example "2026/12/10(木)". Reading that text back as a date fails, so the previous-day, next-day and grid-click actions break. Each action should work from the date part of its label.

In frm01Kaisai, three handlers turn a label's text straight into a Date with CDate: Label2 for the next day's grid, and Label1 and Label4 in the two others. Module27's subKaisaiZenzitu and subKaisaiYokuzitu assign frm01Kaisai.Label1.Text to a Date directly. The labels are now filled with a yyyy/MM/dd date followed by a weekday suffix, which F_chengeYoubi probably produces. A string like "2026/12/10(木)" is not a valid date, so the conversion fails. That date prefix is always ten characters, so in each place I'll take Mid(text, 1, 10) before calling CDate. I prefer this to parsing the date back out of the suffix or keeping the date in a separate field, because it is the smallest fix and matches how the labels are built.

Module27 needs the same change in both subs. A test should call subKaisaiRead02 and check that Label1 reads today's date plus its weekday. It should then press butZenzitu until Label1 reaches "2026/12/10(木)" and check that Label2 reads "2026/12/11(金)". Finally, clicking a gridHonzitu cell should set R_zyo and R_tousuu and fill cmbTarZyo.